The proxy business object for unverify rule types does not correctly accept the server's data transfer objects. Its constructors, its data loading and its reload path are typed against the proxy class itself rather than the contract data class that the server channel sends. Because of this, data from the server is probably either rejected by the compiler or silently never applied. The proxy should take and load the contract-side UnVerifyRuleType so that objects built from server data, and objects reloaded from the server, carry the server's values.

The class sits in the Proxy.Business.Objects namespace, and its two internal constructors take a parameter fully qualified as Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.UnVerifyRuleType. That is the proxy class itself, not a data transfer object. LoadData has the same parameter type. LoadDataFromBase receives a Contracts ObjectBase and tries an `as` cast to that proxy type, then calls LoadData only if the cast gives a non-null value. The reload branch assigns the result of GetChannel().Reload_Long to a variable of the proxy type. The XML comment on the constructor already says the argument is the "Data transfer object from server", so the intent was clearly the contract type.

The cause is a wrong namespace on the fully qualified name. Wherever the proxy type is named instead of Contracts.Data.Business.Objects.UnVerifyRuleType, the code either does not compile against what the channel returns, or, in LoadDataFromBase, the cast from ObjectBase probably never succeeds. In that case incoming data is dropped without any error, because the comment there notes that other types are ignored silently. Either way, server data never reaches the proxy's fields.

The fix is to switch every one of these references to the contract type. That covers both constructors, the cast and the local in LoadDataFromBase, LoadData's parameter, and the local that receives Reload_Long. I am keeping the fully qualified form rather than adding a using alias. The two types share a simple name, and a bare UnVerifyRuleType inside this namespace would resolve to the proxy class again, which is how this mistake is easy to make. I am not touching the SetParent arguments: the data-only constructor passes true as the second argument and the association-id overload passes false. The comment notes that asymmetry.

The same mix-up appears in sibling proxies: PlacementProcessParameters, Ots and ConveyorClampingSettings. There is also a call site that passes the proxy type as the first generic argument of ObjectInstanceHelper.GetOrCreateNonserver for CustomConveyorClampingSettings. Those need the same correction in the same pass, or the build or the loading breaks there instead. Other callers that construct UnVerifyRuleType or call LoadData still need a look to confirm they pass the contract object. The return type of Reload_Long on the channel interface should also be checked to make sure it is the contract type.

A test should build a contract UnVerifyRuleType with known values, construct the proxy through each constructor, and assert the fields match. It should also call LoadDataFromBase with that contract instance and confirm the data is applied. A different ObjectBase subtype should be ignored without throwing. Finally, a reload against a stubbed channel should confirm the returned contract object is accepted by LoadData.